Each tree branch's sway should come from its own spring. Today a newly set up branch takes its initial displacement from a different branch's spring, which is the wrong one. The wanted outcome is for every branch's starting displacement to follow the spring that belongs to that branch.

Inside the branch setup loop I first make sure branches[index] has a Spring. I then set its parameters from levelIndex and set its mass to 3.0. The displacement that comes next is built with Matrix.CreateFromYawPitchRoll using the negative of branches[branchIndex].spring.X. But the spring just configured belongs to branches[index]. branchIndex is probably a parent or loop counter from the surrounding code, so each branch's initial pitch follows some other branch's spring state. If that other entry has no spring yet, this probably throws a null reference.

The fix is to read X from branches[index].spring, so displacement matches the object whose parameters were just set. I don't need a wider restructure. Related fixes elsewhere clamp the cursor Y to 656 and format a zero music volume as "0%". Those live in other files and do not touch this code. A test should check that a freshly set-up branch's displacement equals a pitch rotation by the negative of its own spring's X.